The pre-update check and the update path crash or give wrong answers in edge cases. When the target version or a product or channel cannot be fetched, the code hits a null instead of failing cleanly. A "denied" verdict from one installation on the same channel can also be overwritten by a later installation on another channel. Updates should fail cleanly, honour denials, and never leave the configuration locked.

Right now CheckPreUpdate reads chkVers.Value.Installable straight away. An unknown version id makes Value null, so it throws instead of returning Failed. The loop over IntConfig._loadedConfig.Installations keeps running after it sets result.Code to Denied. A later installation on a different channel can then write ItsAllFine over it. That happens whenever either channel has AppendNameToVersion set, so the denial is silently undone. The channel lookups and the product/channel lookups in the update routine are also used without null checks, before MetaData is built and before prod.Name is logged.

The fix is to treat a missing version, product or channel as a failure. CheckPreUpdate returns Failed and the update routine returns false. The loop stops at the first Denied instead of trying to rank later results. I prefer stopping the loop, because the first conflicting installation is the answer the caller needs to see. The public Update API also has to unlock IntConfig on every early return and on exceptions, and check whether IntConfig.Load succeeded. Repair probably goes through the same routine, so that needs a look too. Tests should check three things. Denied is kept, along with the same-channel installation's id, even when a later install sits on another channel. An unknown version gives Failed. Update and repair with a bogus version return false and leave the configuration unlocked.